The WinProxy GUI proxies keep casting their view specs to base types such as CommBase, ICommBase, IGuiSpec and IGuidComm just to read members like CurrentContext, ResourceId or SmallIconResource. This clutters the code and hides mistakes. These members should be read directly, with behaviour left unchanged.

In the path browser proxy, the method that opens the browser reads `CurrentContext` three times through `((CommBase)viewSpec)`. It does this for the first `GetChoiceInfo` call, for the lookup of each image resource, and for the call that fills `m_curBrowser.Roots`. `viewSpec` is already typed as `PathViewSpec`. A direct-cast call site like `((CommBase)viewSpec)` compiles only when `PathViewSpec` is related to `CommBase`, so the cast is probably redundant. It also ties the proxy to the concrete `CommBase` class when an interface member would do. Other proxies have the same pattern with `IGuiSpec`, `ICommBase`, `IContainerComm` and `GuidComm`. I am cleaning all of them the same way.

Removing the cast only compiles if `CurrentContext` is reachable on the `PathViewSpec` type. I still need to check that this holds through its interfaces, or add the member to the interface. The call order stays the same: `GetChoiceInfo` runs before the browser is built and again for `Roots`, and images load only on first creation. A test should confirm that roots and images still resolve against the same context.